Two problems with tile map services. A service whose supported CRS is written in the URN form with a double colon before the code, such as "urn:ogc:def:crs:EPSG::3857", fails to load. After a start request, the success or failure toast does not reflect what the server replied. Both should work correctly.

The EPSG code comes from splitting SupportedCRS on the first "EPSG:" and feeding the remainder to int.Parse. For a plain "EPSG:3857" that remainder is "3857". The URN form, though, has an empty version field, so the remainder is ":3857" and int.Parse throws. I'll strip leading colons from the remainder before parsing. That covers the double-colon URN and leaves the simple form untouched. Anything else after the code, like a version number between colons, still fails, just as the comment says. A test should check that both "EPSG:3857" and the URN form with "EPSG::3857" give 3857, and that a string without "EPSG:" still throws.

In the start handler, the toast text is picked from isStart, but that value is never taken from the deserialized RequestResult. So the message shows whatever isStart held before, not the server's answer. I'll set isStart to true only when the reply deserializes to a RequestResult and its Succed is true. A null result then reports failure, even though it still takes the first branch. Tests should cover a Succed reply, a non-Succed reply, and a reply that doesn't map to RequestResult.